The page setup dialog cannot be opened from the designer with that designer's configuration and data source. Other dialogs opened from the designer get both passed through their base class. The page setup window needs the same, and it has to remember its owning designer.

Right now PageSetupWindow stores a DesignerWindow in m_designer, but nothing in its constructors sets that field from a designer. The base window class probably needs the designer's Configuration and DataSource, since the sibling dialogs pass both through base(config, ds). I'm adding a constructor that takes the DesignerWindow and forwards designer.Configuration and designer.DataSource to the base. It then does the same setup steps the other dialogs use, in the same order: InitializeComponent, SetStartupLocation, setting m_designer, then AttachEvents. I'm keeping that order so that any event handlers that read m_designer or Configuration find them already set. I also need a using for Valvovo.Printing.Configuration.

I'm passing the designer itself and not the two values separately because this window keeps a reference to its designer. DocumentManager and PreviewWindow take config and ds because they have no designer to hold. The places that create this window still need a look so they call the new constructor. A test should open the dialog from a designer and check that Configuration matches the designer's and that m_designer is set.